The generated bulk-action controller for the procedure profile catalog team screen does not build cleanly. Its partial declarations disagree about which BusinessLineManagementControllerBase the class derives from: some name the Fenlalio MvcLib one and another names the Marketplace ProcedureTeams one. One declaration is also missing the partial modifier. On top of that, the files carry many using directives that nothing in them uses. I want every piece of the class to agree on a single base so the project compiles, and I want the unused imports cleared so the real dependencies are easy to see.

Right now ProcedureProfileCatalogTeamManagementBulkActionControllerGenerated is spread across several files. Two of them declare it partial and name Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase, fully qualified, as the base. A third declares it without partial and derives from AlneDex.Mvc.Marketplace.ProcedureTeams.Controllers.BusinessLineManagementControllerBase. The compiler rejects that for two reasons: one declaration is not partial, and the partial parts name different base classes. So the class cannot build at all.

The fix I want is for every part to write the base the same way, as the unqualified BusinessLineManagementControllerBase with the same model type argument, and to mark the third part partial. The alternative the code itself suggests is to fully qualify one namespace everywhere. I prefer the plain name. It keeps the parts textually identical, so a later edit in one file is unlikely to drift from the others. The catch is that each file must then resolve the plain name to the same type.

This file still imports Fenlalio.CommonLibrary.MvcLib.Controllers, and it also imports AlneDex.BLTemplate.Mvc.ProcedureProfile.Controllers, which is the parent of the file's own namespace. The third file imports neither Fenlalio controllers namespace. So I need to check where BusinessLineManagementControllerBase actually binds from the Generated namespace in each file. That means looking at enclosing namespaces as well as usings, and confirming there is no ambiguity between two imported types of that name.

While I'm in these files, I'm dropping the using directives that nothing references. In this file those are MayBe, Tracing, Configuration.Contracts, MvcLib.Toolkit, AccessController, WorkflowView, the BusinessEnums, ComplexMetamodels and MPContracts aliases, the two Descriptors namespaces, DrillDown, Helpers.Html, Helpers.Metamodels and Common.Navigation. The sibling parts get the same treatment. Removing them also cuts down the number of names in scope, which lowers the chance that the unqualified base name, or some other short name, becomes ambiguous. Each removal has to be checked against the whole class body, not just the header, because aliases like MPContracts could be used further down.

Another part sets the default OrderParam to ProcedureTeamIndexedSearchOrderParamDataContract.NAME. It needs to become Name_ASC, probably because NAME is not a member of that contract. That edit belongs with this work, since it also blocks the build.

The first check is simply that the project compiles. Beyond that, a test should use reflection to pin down that the controller's BaseType is the intended BusinessLineManagementControllerBase closed over ProcedureProfileCatalogTeamManagementBulkActionModel. That catches a silent rebinding to the other namespace's type. A further test should initialise a model with an empty OrderParam and assert that it defaults to Name_ASC.